The in-game UI keeps its own static instance, which duplicates the instance tracking that the UI base class already provides and can go stale. Access to it should come from the base class's shared lookup, so that all views are looked up and created one way.

Right now UI_InGame holds a private static _instance, which Awake sets. The Instance getter checks it, calls IView_UI.InstantiateIt("UI_InGame") when it is null, and then returns the field. Correctness therefore depends on Awake running synchronously during instantiation and setting the field. There is also a second source of truth next to whatever the base class tracks. If the object is destroyed and recreated, or Awake runs on a copy, the field and the base class's registry can disagree.

I plan to drop the field and the assignment in Awake and make the getter return InstantiateIt("UI_InGame") as UI_InGame. This assumes InstantiateIt returns the existing view when one exists and creates it otherwise. I still need to confirm that in IView_UI and that its return type is castable. A failed cast would silently give null. Other views with the same pattern probably change too. A test should check that repeated Instance calls return the same object and that only one is created.